Code working with the corrosion simulation lifecycle needs to say "running", "paused", "stopped" and "finished", and to refer to the single-run option of the simulation type by name. The base model has no such names, so that code cannot use them. These names must not change the stored state values.

Today SIMULATION_STATE lists Reset, Done, [Resume] and Pause, plus one member between Reset and Done. Its values run from Reset = 0 to Pause = 4. The state is kept in the Integer field mSimuState, so every comparison depends on those numbers. I add Running, Paused, Stopped and Finished as aliases: Running equals [Resume], Paused equals Pause, Stopped equals Reset, and Finished equals Done. Adding them as separate members instead would give them new values. A stored Resume would then never match Running. Explicit aliases keep 0 through 4 unchanged. I also update the doc comment to say they name the same values.

The catch with aliases is that Enum.GetNames now returns more names than there are distinct values. ToString on a shared value may also give either name. Any code that fills a list or parses names from this enum still needs a look. For the run type, I add a separate SimulationModelType enum with Single_run = 1, the SIMU_TYPE option index. Index 0 is probably the placeholder for the unselected choice. A test should check that each alias equals its partner, that Reset through Pause still convert to 0 through 4, and that Single_run converts to 1.